The story map's word-state naming for words a child cannot open yet reads as "not learned". That is misleading next to "skipped", and it disagrees with how locked items are named elsewhere in the Chinese-character code. Locked words should be named as locked, with unchanged behaviour.

The story map code checks the `WordLearnState.没学` value in three places:
- When an item in that state is clicked, it shakes with `DOShakePosition`.
- While looping over `_currentWordList`, `hasUnStudyWord` is cleared once any word is not in that state.
- When picking `nextWord`, the code walks backwards and skips words that are `跳过` or in that state.

In every case the value really means the word is locked. Other new code in the project names locked things `未解锁`, for example `ItemState` for review tiles. So I rename the member to `未解锁` and update these three comparisons to match. The comparisons, their order and the loop bounds stay exactly as they are.

I could add a second enum name sharing the same value, but that keeps both meanings around, so a plain rename is cleaner. The `WordLearnState` definition and every other reference to the old name across the project have to change together. I also still need to check whether the state is ever saved or compared by its string name, because a rename would break that.

A test should pin down three things after the rename:
- Clicking a locked word still shakes it.
- `hasUnStudyWord` stays true only when every word is locked.
- The backward search still skips skipped and locked words.